Several gameplay bugs need fixing. When boxes are placed in the loading zone, their rotation is corrupted rather than turned to face 322 degrees. During the staged unload, repeated trigger-stay calls can each trigger a child swap after the 5-second wait. Retry and next-level both leave the static collision flag set. The brake button only brakes a forward-moving car if the handbrake is already on, and otherwise puts it into reverse. Each of these should behave as a player expects: correct yaw, one swap per stage, clean state after a restart, and a brake that brakes.

In CollisionDetector's box branch, the code copies the quaternion and sets boxRotation.y to 322. That is the raw y component, not an angle, and the result is not normalized. I will set the yaw through eulerAngles, keeping the box's own x and z. Then the quaternion stays unit length and the box keeps its pitch and roll. The test renames the cargo to "Boxes" and stays once. It checks the position, which is the placement point plus the (5.05, -10, 19) offset. It checks the euler angles (0, 322, 0). It also checks that w² + y² equals 1 to four places, because an unnormalized quaternion can still report plausible euler angles.

The staged placement uses i as a stage counter across stay calls. Today, while stage 1 or 2 waits 5 seconds, i still reads 1 or 2. Every stay call in that window starts another coroutine that reaches the swap. Setting i to -1 before the yield means only the first coroutine gets through. I prefer this to a separate busy flag because the comment already describes i as the sole carrier of stage state. The same reset goes into the stage-1 branch of the second block. At the end of the unload test, I will set motorInput to 1 and stay ten more times. The assertion is that the car is not braked again and that i reads 0. Whether i really lands on 0 after the last stage still needs a look in the code that finishes the sequence.

I also add a sand-dune case. The object's name contains "SaasdndDuneRealFBX"; the name itself is unclear, but that is the match the placement path uses. The object is pitched -30 degrees and the bed is yawed 30 degrees. The expected result is (330, 30, 0), meaning the sand keeps its pitch and takes the bed's yaw. The branch that produces this probably needs checking against that expectation.

For restarts, TextureButtonController already clears MissionAcomplished and MissionFailed on retry and next level, but not CollisionDetector.Colliding. I will clear it in both places, and the button test sets it before each click and asserts it is false afterwards. In ButtonTouch, the brake condition requires handbrakeInput == 1 while moving forward. I will change it to handbrakeInput == 0 in both the stationary and single-press handlers. The control test should then show that a brake press while driving brakes and raises the handbrake, and that a second press reverses.